The J46 frame-change test in the test file's MyStatus_ProfileFrameChange_Sent calls the profile dialog's OnClickSelectFrame handler directly with a frame id. It never goes through the owned-frame row a player actually taps. The test should drive the frame change from the dialog's listed row, so a broken row binding or row click is caught.

Today MyStatus_ProfileFrameChange_Sent opens the profile dialog via status.OnClickPictureChange and waits for ProfileChangeDialog. It then calls OnClickSelectFrame("frame1") on the dialog itself, so the list of owned frames and its row items are bypassed entirely. If the rows were never built, bound to the wrong data, or their click never reached the dialog, the test would still pass. The neighbouring tests in this suite are moving the same way: they find a panel's row item contexts and invoke the row's own handler, such as a recommended-costume row's OnClick or a history row's OnClickShow.

I'll follow that pattern. I'll take the dialog's UserFrameListItemContext children, pick the single one whose Data.frameId is "frame1", and call its OnClick. Using Single means a missing or duplicated frame1 row fails loudly rather than silently passing. The rest of the test stays as it is: wait for another /api/UserFrameChange request, then assert GameData.FrameId equals "frame1". I'll also update the comment to say the change comes from tapping the owned frame row.